Callers can only pass a raycast-blocking boolean when they open a popup through UIManager. They cannot say how the popup relates to the screen scrim: left unscrimmed, kept out of the scrim, added to the one already up, or added to a scrim that is created if none is up. The wanted outcome is that callers can state this intent when they open a popup, with a way to suppress the scrim's transition. A plain OpenPopup<T>() call must keep compiling, and existing callers must not break.

At present OpenPopup<T>(root, disableRaycastBlocking) is the only entry point, and the boolean is its only lever. I want callers to express scrim intent through a ScrimOption enum with NoScrim, DoNotAddToScrim, AddToScrim and CreateAndAddToScrim, plus an optional suppressScrimTransition flag. For now the new overload only maps the option onto the old boolean. NoScrim and DoNotAddToScrim disable raycast blocking. AddToScrim and CreateAndAddToScrim keep it on. The transition flag is accepted but does nothing yet. The real scrim handling belongs with the ScrimController work and still needs wiring.

I keep the boolean overload, but without defaults, so both signatures can exist side by side. Calls with no arguments or with only a root now resolve to the enum overload and default to CreateAndAddToScrim. That still means blocking, so behaviour stays the same for them. Calls that pass a bool explicitly still bind to the old overload. I need to check every OpenPopup call that passes a bool. A test should pin down that each enum value produces the expected blocking state.